The storage reference models box their primary key to ValueType before passing it to the base Exists, Select and Delete calls. The key should be passed as it is, so these calls reach the intended key-based lookups without the cast, the same way in every model class.

Today Exists, Select and Delete in this class read RECEIVECOMMODITY_ID.Value and cast it to ValueType before handing it to the base method. A nearby comment says the cast is there to pick the base overload that looks a record up by primary key. The same cast appears across the sibling reference models, such as DELIVERCENTER_ID, GOODSSALES_ID and LOSSPROFITGOODS_ID, sometimes spelled System.ValueType, so I am making the same edit in all of them. I expect the plain key to bind to the key-based base overload, but I still need to check overload resolution against the base class signatures so that no call silently moves to a different overload.

Reading .Value on a null key still throws InvalidOperationException before any base call, so that behaviour does not change. The comments that explain the ValueType cast will be stale afterwards and need a look. A test should show that a model with its key set can run Exists, Select and Delete against that key's record, and that an unset key still throws.